Clicking a job's desktop completion alert does not reliably bring up that run's result window. The alert is tagged with the journal ID, but the click handler expects the run's instance key so it can find the activity row. Clicking the alert should focus the right result window.

Today `ShowCompletionAlert` sets `alertInfo.Tag = r.JournalID`. The click handler casts `e.Info.Tag` to `Guid` and passes it to `activityTable.FindByID`. `JournalID` is compared against `0L` elsewhere, so it is probably a long. Unboxing it as a `Guid` cannot work, so the lookup probably never reaches the row. The activity row's ID is the run's instance key, and `ShowCompletionAlert` already receives that as `instanceKey` and has it on the row as `r.InstanceKey`. I'll tag the alert with `r.InstanceKey` and update the summary comment to match.

I could instead make the handler search rows by journal ID. But `FindByID` is the table's natural key lookup, and the handler already casts to `Guid`, so fixing the tag at its source is simpler. Window matching in the click handler and the activity view also moves from `JournalID` to `WindowHandle`. The click handler then skips rows whose handle is 0 rather than rows whose journal ID is 0. The existing null check covers a row that is gone from the table when the alert is clicked. A test should check that the alert's Tag is a `Guid` equal to the instance key. It should also check that clicking the alert focuses the matching window, and that a row with handle 0 is ignored.